Two reading problems in ReadXlsx need fixing, and tests should cover them. First, when one reader instance opens a second workbook, it can give back sheet names and cell formats left over from the first file. Second, shared formulas read back wrong in the cells they are filled into. The column letter and row digits are substituted as plain text. This corrupts function names, constants and absolute references such as $C$2, and it breaks on columns with more than one letter. A formula read from a filled cell should match what Excel shows.

The reader stores sheets and cellXfsArr as instance fields. When unzipping, sheets is set again from GetSheets, but nothing clears cellXfsArr, so a second file read through the same instance can pick up the first file's styles. I'll null both fields before loading. For shared formulas, the present code takes only the first character as the column and the remaining characters as the row, then runs plain string Replace. In B2*$C$2+2 shifted to row 3, that changes the "2" in $C$2 and the constant 2. In AVERAGE, the replace would also hit letters inside the function name. I'll split the cell name with TrimEnd on digits. I'll replace the column only when it is not preceded by a letter or $ and is followed by an optional $ and a digit. I'll replace the row only when it follows a letter and is not followed by a digit or "(". The range check has the same first-character assumption, so it should compare right-aligned column names ordinally. That makes Z come before AA.

Tests use a small fill.xlsx. It has A1 in a second format (numFmtId 10), D2 shared down to D3, an array formula in E2, and A5 shared right to B5. The tests check that D3 reads B3*$C$2+2 and B5 reads AVERAGE(B2:B4). They also check that a reader which first read sales.xlsx then reports Grid and the numFmtId 10 format for fill.xlsx.